WorkflowInstance has no field for the workflow definition's name. The DenormalizedField attribute that should copy Name from biz_workflow_definitions sits on WorkflowDefinitionId, so the name copy lands in the id field. Instances should keep both the definition id and a denormalized copy of its name.

Right now WorkflowDefinitionId carries the DenormalizedField("biz_workflow_definitions", "Name", "#Id", …) attribute, and its own doc comment says the definition's Name is copied in by this id. So whatever fills denormalized fields would write a name string into a DbObjectId property, and the instance has nowhere to keep the name. The fix is to keep WorkflowDefinitionId as a plain property and give the name its own nullable string property, WorkflowDefinitionName. The existing attribute moves onto that new property unchanged. I leave the "#Id" source argument and the numeric and boolean arguments as they are, because I am only fixing which property the attribute sits on.

I update the comment so it says the lookup runs through WorkflowDefinitionId and that the copy goes stale if the name changes and is not refreshed. I make the name nullable because older stored instances probably lack it until a refresh fills it in. Readers that currently take the name from WorkflowDefinitionId, or that expect an ObjectId there, still need a look. A test should pin down that the DenormalizedField attribute sits on WorkflowDefinitionName and that WorkflowDefinitionId no longer carries it.